When the server can't be reached or returns an error, several screens crash the app or freeze instead of telling the user. This happens after a GPay payment is recorded, when an admin updates a deposit, and when the referral page loads. The user should get an "Error" alert with the server's message, and the app should stay usable. The tests should show this for both reads and admin updates.

The test that checks a failed reply currently starts an HttpListener on a free loopback port. It finds that port inline with a TcpListener probe, answers a single request, and asserts that GetCompanyAsync throws with the message the body gives. I want the same guarantee for an admin's update, since the deposit update page should stay open and alert the same way. So the test also calls UpdateDeposit with an empty UpdateDepositRequest and checks the message. That means the listener loop has to answer two requests, not one. Otherwise the second call hangs, because the reply task has already finished after answering the first.

The port-probing code is also needed by the new offline helper in the shared test base, which points BASE_URL at a port nothing listens on. So I move it into a shared ClosedPort helper and call that here. Once it's gone, the System.Net.Sockets import in this file is unused and can go. BASE_URL is still saved and restored around the test as before. On the app side, the view models stop blocking with .Wait() on DisplayAlert, and the tap command and the GPay result handler catch exceptions and show an alert. The offline tests should then see "alert: Error: Connection refused" and no "app crashed".